The model and atomic-types libraries this module builds on have renamed several enum members. The anchor-watch service no longer compiles against them: it still refers to the old percentage reference names, the old "user setting" change source, and the old Off/Alarm anchor-watch statuses. Other parts of the user-object code hit the same renames. I want the anchor-watch code brought in line with the current names, with no change in behaviour. A ship at or beyond its range must still give the highest status, a ship in the warning band must still warn, and every other case must give the resting status.

The anchor-watch service builds its 80 % warning threshold from `Percentage.FromSpecifiedReference(80, PercentageReference._0_100)`. In the status update it divides the averaged distance to the anchor by `AnchorWatch.Range` and wraps the result with `PercentageReference._0_1`. It starts with `AnchorWatchStatus.Off`, moves to `Alarm` at or above `Percentage.OneHundred`, and falls back to `Off` below the warning zone. `Activate` and `Deactivate` raise `OnAnchorWatchChanged(ChangedEventSource.UserSetting)`. All of these names are gone from the shared types, so this is a rename forced on us from outside, not a bug in the logic.

The mapping follows the meaning of each name. `_0_100` becomes `OneHundred` and `_0_1` becomes `One`, because the first value is in percent and the ratio is a fraction of one. The new weather range provider wraps ratios with `PercentageReference.One` in the same way. `Alarm` becomes `Danger`. Both the "not watching" default and the "below warning zone" branch become `Safe`, so those two cases now share one status value, as they did before. For the event source I use `LocalOther`, the same value the repository now raises after loading the anchor-watch record and uses as the default in its `OnChanged`. I could add an explicit user-setting source elsewhere, but the shared enum decides which values exist, and the way the repository uses `LocalOther` fits a change made locally by the user here. Subscribers to `AnchorWatchChanged` that branched on `UserSetting` still need a look to confirm they treat `LocalOther` the same way.

The thresholds themselves stay as they are. The comparison with `Percentage.OneHundred` is still `>=`, so exactly 100 % gives `Danger`. The comment in the status update still says the status "stays Off", and the summary on `_WarningZone` still speaks of an "alarm". That wording now sits next to `Safe` and `Danger`, and it is worth a look so it matches the new names.

Elsewhere the same renames reach the Tzx import progress caps, which now need an explicit `PercentageReference.OneHundred`, and the repository, which picks up `IPad`, `Reset`, `Add` and `Delete`. A test should cover three cases with a 50 m range and a settled averager. At 40 m the status is the warning status. At 50 m or more it is `Danger`. With the watch inactive it is `Safe`. The test should also check that `Activate` and `Deactivate` raise `AnchorWatchChanged` with `LocalOther`.